There is no way for the messaging layer to send a plain HTTP control request, given as an endpoint and method, that waits for the local batch to commit. It should survive the service being briefly unreachable, and a real refusal should tell the user something and surface as a failure.

Today the messaging layer schedules its messages through ScheduleMessageFromProcessorThread and its handlers, which assume the socket message types. Some service operations are plain HTTP calls, and GarteviaClient now exposes WebRequestAsync for them. That method throws YeouijuException, with Status 0 when no response comes, so IsNetworkError tells a transient outage apart from a refusal. I want a helper that takes storage, the commit task, endpoint, method, data and an optional toast. It calls Pipeline.UserTriedToSendData, chains onto commit with ContinueWith and Unwrap, and then loops. On a network error it waits on a backoff from Pipeline.CreateNetworkBackoff. On any other YeouijuException it shows failureToast if there is one and rethrows, so callers see the failure.

One edge case: ContinueWith runs even when commit itself faults. A failed commit still sends the request. That probably needs a look. WebRequestAsync can also throw ClientAuthenticationException when there is no account yet. The helper does not catch it, so the task faults without a toast. Tests should check three things: retries during outages, the toast plus rethrow on a non-network status, and no toast when none is given.